When a user leaves the finish-session summary page and then comes back to it, the page reloads nothing, so the summary stays stale or blank. It should refresh its session data every time it appears, not only the first time.

The constructor sets BindingContext to a new FinishSessionViewModel for the session identifier before InitializeComponent. OnAppearing only reloads when BindingContext is a FinishSessionViewModel. The existing comment says OnDisappearing clears BindingContext. After the page disappears once, that type check fails, and later appearances skip the reload entirely. The view model is never kept anywhere else, so once it is detached from the page it is gone.

I'll hold the view model in a private field when the constructor creates it. OnAppearing then puts it back into BindingContext if the context is null, before the existing check. The other choice is to stop clearing BindingContext in OnDisappearing. That clearing is probably there on purpose, to release bindings, so I'd rather leave it alone and restore on return. Reusing the same instance keeps the session identifier and any state it holds. I only restore when the context is null, so a context set some other way is not overwritten. A test should make the page appear, disappear and appear again, then confirm the load runs on the second appearance with the same view model.